The process-killing helper in the Cysaren.IO namespace no longer builds, because its call to get a file name out of each /proc cmdline argument resolves to the wrong `Path`. It should compile again and keep killing Mono-hosted processes whose cmdline names the target executable.

For each running process, the current code checks two things. It checks whether `ProcessName` matches `pProcessName`. It also checks whether `/proc/<id>/cmdline` exists and any NUL-separated argument has a file name equal to `pProcessName + ".exe"`, ignoring case. The second check catches programs run through Mono, where the process name is the runtime and not the assembly. The call is to an unqualified `Path.GetFileName`. Inside namespace `Cysaren.IO`, the compiler looks for a `Path` in the enclosing namespace before it looks at the imported `System.IO`. So a `Path` type or namespace elsewhere under `Cysaren.IO` probably now shadows it. That breaks the build or binds to the wrong member. I still need to confirm exactly what it is.

The fix I want is small: fully qualify the call as `System.IO.Path.GetFileName`. A `using` alias would also work, but it adds a file-level name for one call site. Renaming the other `Path` would ripple into code I don't want to touch. The behaviour stays exactly as before, including the ordinal-ignore-case comparison and the swallowed exceptions.

A test should pin down one case: a Mono process started as `mono /some/dir/Foo.exe` is still killed when asked for "Foo", and an unrelated process is left alone. Other files in this namespace that use bare `Path` probably need the same look.